The picking list query and the sort-order save share temporary tables across every connection on the server. When two users filter by product or reorder pickings at the same time, they can see or apply each other's ids. Each call should work only on its own data. Two filters also fail today. Leaving the "insert date to" filter at its default makes the query fail with a date out of range. The "only bookkeeping-type products" option references a table the query never joins. Both filters should work when a caller uses them.

Right now the sort-order update bulk-copies ids into ##TempSortUpdate and then runs an UPDATE that joins on it. The product-level filters in the list query fill ##PickingHeadId and LEFT JOIN it into the main select. Both are global temp tables, so every session on the server sees the same object. The IF OBJECT_ID guards mean a table left by another caller gets appended to, not recreated. The comments already admit the cost: the UPDATE applies any rows a previous run left behind, and concurrent filters can pick up other callers' head ids. Dropping the table afterwards only narrows the window. It does nothing about two callers running at once.

The fix is to make both tables session-local with a single #. Only the creating connection sees them, and SqlBulkCopy on that same connection and transaction can still write into one. The catch is scope. When a SqlCommand has parameters, it runs through sp_executesql. A #table created inside that batch is dropped when the batch ends, so the later bulk copy or main query would not find it. The CREATE therefore has to run in a command with no parameters. For the sort update, I clear command.Parameters before the CREATE, because the shared command may still carry parameters from earlier work. For #PickingHeadId the create and the insert are currently one parameterized batch. I split the CREATE into its own SqlCommand on command.Connection and command.Transaction. The INSERT … SELECT DISTINCT stays on the main command with its filter parameters, and it only inserts into a table the session already owns. I could have inlined the filter values to avoid parameters, but I'd rather keep them parameterized.

The drops stay as they are, only renamed. With a session table they are less about protecting the next caller and more about tidying up. A pooled connection keeps its temp tables until the connection is reset, so I still drop after use. The IF guard keeps the unconditional drop harmless when the join path never ran. If an exception skips the drop, the IF guard on create means a leftover table on the same session is reused, not recreated. That situation is now limited to the same connection, which is probably acceptable but worth keeping in mind. I also update the comments that describe these as shared or global tables, and I remove the stray trailing space inside the OBJECT_ID name for the sort table.

The other two problems are separate bugs in the same query builder. For insertDtTo, only DateTime.MaxValue counts as "not set". A caller who never assigns it passes default(DateTime), which is MinValue. Adding 23:59:59 to that gives a value below SQL Server's datetime range. I treat MinValue as unset as well. For onlyBookkeepingTypeProduct, the condition references product.id_bookkeeping_type, but the main query never joins product. I don't want to add a join that multiplies rows, so I express it as an EXISTS through picking_position to product, correlated on picking_head.id. The meaning becomes "the document has at least one position whose product has bookkeeping type 1". That seems to be the intent.

No other call sites change. The method signatures and result shape stay the same.

Tests should cover these cases:
- Two connections saving sort orders concurrently each update only their own ids.
- A product-code filter returns the expected heads and no longer errors with an invalid object name, which shows the table survives past the parameterized insert.
- Calling the list with insertDtTo left at default does not throw.
- onlyBookkeepingTypeProduct returns only heads that have a matching product position, runs without a column-binding error, and does not duplicate heads.